Both image constructors fill in the blend function with the bare numbers 1 and 0, with the meaning left only in trailing comments. That makes the per-pixel alpha, source-over setup easy to misread or get wrong. The code should say what these values mean, while drawing behaves exactly as it does now.

Both constructors set up `bf` the same way. `SourceConstantAlpha` is 0xff and `BlendFlags` is 0. `AlphaFormat` is the literal 1 and `BlendOp` is the literal 0, and in the first constructor only a trailing comment (AC_SRC_ALPHA, AC_SRC_OVER) says what each number means. If a comment drifts away from its value, nothing catches it. I want both sites to use named constants with those Windows names, so the intent lives in the code rather than beside it. I could also pull the four assignments into one shared helper, since the blocks match. I'm keeping this to a naming change so the constructor flow stays as it is.

The constants have to be declared somewhere this file can see them, with values exactly 1 and 0. Their type has to fit the blend-function fields, which are probably bytes, or the assignments need casts. I still need to check whether such declarations already exist in the file. Behaviour must not move at all. A test should pin down that, after either constructor runs, `AlphaFormat` is still 1, `BlendOp` is still 0 and `SourceConstantAlpha` is still 0xff.